The Gantt alternatives test builds its own schema. It installs the routing-operation-resource and resource user tables and their fields through the DI API, then deletes leftover GT-BOM and GT-M2 rows before inserting its own. This duplicates schema setup that other tests also need. Its result depends on whatever earlier runs left in the shared company database, and it drifts from the real table definitions. The test should instead run against a clean, dedicated database that has the bill-of-materials and resources schema in place, so it is isolated, repeatable, and free of hand-written field lists.

Right now OtherMachinesOfTheRoutingOperationAreTheAlternatives calls ApiDatabase.Prepare() to get a Company, then passes it to a local Install. Install creates DORBEFEN_BOM16 as master-data lines and DORBEFEN_ORSC as master data, each only if missing. It then adds a hand-picked list of alpha, numeric and float U_ fields to DORBEFEN_BOM16 and two alpha U_ fields to DORBEFEN_ORSC. It checks GetByKey before each table add and information_schema.columns before each field add, and asserts that the UserTablesMD or UserFieldsMD Add returns 0. After that the test deletes the GT-BOM lines and the GT-M2 resource, so its inserts do not hit leftovers from a previous run. Then it inserts GT-M2 and the routing lines through AddLine.

The trouble is that this test owns a private copy of a schema it does not define. The field list says it holds "the fields the request reads". So it only has to track what the request reads today, and it can silently diverge from the real table definitions. It also shares one database with everything else, which is why the DELETE statements exist. Any other row in those tables, or a field created earlier with a different type or size, can still leak into the result. The existence checks quietly skip such a field instead of failing.

The fix is FreshDatabase.Make("sbo_test_gantt_alt", "BillOfMaterials", "Resources"). As I understand it, this gives the test its own named database with those modules' real tables installed. I would rather use that than keep Install and only tidy the deletes. A per-test database removes both problems at once: there are no leftovers to clean and no duplicated field definitions to maintain. The name should be unique to this test so it cannot collide with other fresh databases. I still need to confirm that Make actually drops or recreates an existing database of that name, and that after it returns CTRecordset queries run against the new database, because Run and AddLine rely on that.

With Install gone, Table and Field have no callers, so they go too. Run stays, since the inserts still use it. The Company value is no longer needed in this test, and the using directives that were only there for the removed helpers' SAP business-object types may become unused. I'll check whether anything else in the file still needs them before trimming. The inserts keep naming columns like "Code", "Name", "U_RscCode" and "U_RscName". The module schemas must provide those, and everything AddLine writes, or the inserts will fail. That failure is really what I want if the real schema differs.

The test itself should keep pinning down the same behaviour. The other machines on the same routing operation, here GT-M2 next to GT-M1, come back as alternatives. A fresh database also guarantees those two are the only candidates present. It is worth running the test twice in a row to show it no longer depends on the cleanup that used to precede the inserts.